The save file's name and location are defined twice: once in the game's startup code and again inside the user database. Nothing keeps the two in step. If one changes, the iCloud restore flow will check for, fetch and overwrite a different file than the one the database actually opens. The save location should have a single definition that both places use, so they always agree.

Right now GameManager keeps its own copy of the save location. It has a constant set to "user.db" and a private SavePath that joins it to Application.persistentDataPath. UserDatabase has a private FilePath that builds the same path from a second "user.db" literal. In Awake, SavePath decides whether a local save exists before asking iCloudStorage for a backup, and the file name is passed to HasBackup and Restore. When the player accepts a restore, the cloud copy is written over SavePath after UserDatabase.Close(). All of this works only as long as the two literals match. A rename in either place would make the restore overwrite one file while the database goes on opening another.

I could have the database read GameManager's constant. But the database owns its file, and it already exposes CloudCopyPath to GameManager. So I'll make UserDatabase the owner. It gets a public FileName constant, and its FilePath becomes public and is built from that constant. GameManager then drops its own constant and SavePath and uses UserDatabase.FilePath and UserDatabase.FileName in Awake and in the restore handler. The path that is checked and overwritten, and the file name that is fetched, stay exactly the same, so behaviour should not change. Other code may still use GameManager.SaveFileName or the literal, so that needs a search. A test should check that the path the restore copies to equals the path the database opens.